When the alliance crate's possible-rewards list is built and a possible item has the same id as a guaranteed item, the merged range is written back into the crate's own reward definition. The crate's stored Min and Max get changed by just building a display list. Each later build merges onto values that were already widened, so the ranges shown grow wrong. Building the list should leave the crate definition untouched.

Right now the dictionary that builds PossibleRewards stores the RewardDrop objects taken directly from the crate's guaranteed items and from RewardReference.PossibleItems. When a possible item repeats an id, the merge lowers the stored Min and adds to the stored Max on that same object. So it changes the crate data in place, which is probably RewardDrop being a reference type shared with the definition. The Max addition builds up each time the list is rebuilt. I could rewrite the merge to compute new values without assigning, but the simplest fix is to put a fresh RewardDrop into the dictionary for every entry, copying ItemId, Min, Max and IsSpecial. Then the in-place merge only touches the list's own copy. I also need to update the comment so it says the stored entry is a copy.

The same pattern is in a sibling view that builds possibleRewards from guaranteed and possible items, so I'm applying the same copy there. If RewardDrop gains more fields later, this copy must include them too. A test should build the list twice from one crate and check that the crate's Min and Max are unchanged and that the merged range is the same both times (for example 2–3 plus 1–4 gives 1–7 each time).